Opening a prepared project for work gives a project with no search index. The prepared view is where people search and edit metadata, so search there comes up empty or does not work. The prepared project should be searchable and still count as prepared-only.

Today OpenCore takes buildSearchIndex and derives PreparedOnly from it as !buildSearchIndex. OpenPrepared passes buildSearchIndex: false to get a prepared-only project, so it also gets no search index. The one flag carries two meanings. "Skip the index" and "this is the prepared view" are tied together, and the prepared project, which users search and annotate, cannot have both.

I'll split them. OpenCore gets its own preparedOnly parameter, defaulting to false, and PreparedOnly becomes preparedOnly || !buildSearchIndex. Every caller that passes buildSearchIndex: false today keeps exactly the same PreparedOnly value. OpenPrepared then asks for the index and marks itself prepared-only explicitly. Flipping the meaning of buildSearchIndex instead would quietly change the other callers. The other callers, including OpenPreparedForValidation, still need a look to confirm nothing relies on an index-less prepared project. A test should open a prepared project through OpenPrepared and check two things: search returns hits, and PreparedOnly is still true.